The workflow page code-behind files use terse or inconsistent local variable names. Examples are `typedSender` for the sender cast to a placeholder, `wdctl` for the hosted workflow data control, and in places `tempString` or `requestEventArgs`. These names make the event handlers harder to read and compare across pages. The locals should get descriptive, consistent names throughout, with no change in behaviour.

In this modification page, `PlaceHolder_CreatingControl` casts the sender to `WorkflowControlPlaceHolder` into a local called `typedSender`. It then sets `PlaceHolderType` to the lowercased modification ID. The commit branch of the bubble handler fetches the hosted control into `wdctl` and passes `wdctl.SaveData(commandEventArgs.CommandArgument)` to `CommitModification`. Neither name says what the object is. The sibling association, bulk task and instantiation pages repeat the same pattern, so a reader moving between them meets a mix of `typedSender`, `wdctl` and `requestEventArgs`.

I rename to `placeHolder` and `workflowControl`, which match the name the instantiation page already uses for its hosted control. These are purely local renames. Types, casts, calls and the existing comments stay as they are, so there are no edge cases beyond checking that every use is updated and nothing is shadowed. The other pages get the same renames for consistency. No new tests are needed. A build plus the existing page behaviour (the placeholder keyed by the lowercase ID, and Commit and Cancel dispatch) confirm that nothing changed.